Our null-guard calls are written as `_ = x.AssertNotNull(nameof(x));` across the issue status service, the issue entity converters and the data migrator. The leading discard is noise. It makes a plain argument check look like it yields a value that is being thrown away on purpose. The guards should read as simple statements, the same way everywhere, with no change in behaviour. A null dependency must still fail construction before any field is set, and a null subcategory must still be rejected by its overload.

Today each constructor in the issue status service calls `AssertNotNull` on all seven dependencies first and only then assigns fields, so a null argument fails construction without leaving a half-built object. The subcategory overload of the usable-statuses query does the same kind of check before delegating to `GetUsableIssueStatusesInProjectWithOptionalSubcategoryAsync`. Every one of these calls assigns the result to the discard `_`. No caller ever uses the returned value.

I am dropping the discard and keeping each call as a bare statement. I am not reworking the guards into something else, such as assigning the checked value straight into the field. That would merge the check with the assignment and break the "check everything, then assign" order that the constructor comment promises. The same edit has to be made in every file that uses the pattern: the data migrator, and the subscriber, display-field-template, issue and field-template converters, both in their constructors and in `DoConversion`. Otherwise the codebase ends up with two styles. I probably also need to look at how `AssertNotNull` is declared. If its signature changes along with this, every remaining `_ =` call site has to be updated, or it may no longer compile.

The behaviour should not change. Tests should pin down that passing null for each constructor dependency throws, and that the exception names that parameter. They should check that the subcategory overload throws on null, while the parameterless overload still treats null as meaning every subcategory. They should also check that each converter's `DoConversion` still rejects null data.